The compression helpers in the asset web service write the uncompressed length prefix with a redundant cast to Int32 on an array length that is already an int. This is noise that draws analyzer warnings and invites confusion about the header's width. Tidy it up without changing the output format.

CompressData and CompressDataAsync both start by writing the original array length into the MemoryStream, then deflate the payload after it with CompressionLevel.Fastest. They build the length bytes with BitConverter.GetBytes((Int32)data.Length). Since data.Length on a byte array is already an int, the cast does nothing. It still suggests that some narrowing or widening might happen, and that matters because whatever decompresses this probably reads back a fixed-width prefix.

I will drop the cast in both places and keep everything else the same. Overload resolution picks the same int overload of BitConverter.GetBytes, so the prefix stays four bytes in the machine's native byte order, and the wire format is unchanged. I won't switch to BinaryWriter or to an explicit endianness here, because that would alter the format. A round-trip test for both methods is still worth having, checking that the first four bytes equal data.Length, including an empty array.